When a level skill item is initialised in its locked state more than once, every call attaches another click trigger to the lock. One tap on the lock then runs the unlock handler several times. Tapping a locked skill should start the unlock flow exactly once, however often the item is re-initialised.

In the locked branch of Init (case -1), after the unlock-type sprite is set, the code always calls AddComponent<UIEventTrigger>() on mLock's game object. It then adds OnUnLock to that new trigger's onClick. Items are probably refreshed with Init many times, so the lock object collects one trigger per call. Each trigger fires OnUnLock on a single click, which can mean repeated unlock prompts or repeated purchases.

I want to reuse the trigger that is already there. I look it up with GetComponent and call AddComponent only when none is found. Removing and re-adding the component would also stop the stacking, but reusing it is simpler and avoids churn on the component. One thing still needs a look. The same trigger now receives EventDelegate.Add(onClick, OnUnLock) on every call, so I need to confirm that EventDelegate.Add ignores a delegate that is already in the list. If it does not, the handler would stack again inside that one trigger. Other branches of Init might also need to clear or disable this handler when the item stops being locked. A test should call Init with -1 several times, then check that mLock has exactly one UIEventTrigger and that one click calls OnUnLock exactly once.